Binary parameters do not reach the database as written. When a blob parameter carries bytes of 0x80 or above, the stored value comes back with different bytes. Memo parameters go through the same path and should also be checked. A blob parameter should store exactly one byte per character of its value, and memo text, long or short, should read back as written.

Today TParam fills the native buffer for blob-like types, from ftTypedBinary through ftOraBlob and ftOraClob and probably the memo types in the same case list, by calling BytesOf on GetAsString and copying the string's Length bytes. BytesOf probably encodes the text, so a character such as 0xFF or 0x80 becomes more than one byte. That changes the bytes, and copying only Length of them cuts off the tail. GetDataSize sizes the buffer at one byte per character, so the write has to match that count. TDataSet already converts a string to memory one byte per character when it allocates a bookmark. I plan to pull that loop into an internal static StrToBytes helper, have the bookmark allocation call it, and use it from TParam as well. That way both places share a single rule, and I avoid writing a second loop or trying to find an encoding that happens to round-trip. The old code guarded against a null string and the helper reads Value.Length, so whether GetAsString can return null at this point still needs a look.

The test should write a blob containing 01 02 03 FF 80 20 41 and compare the saved stream byte for byte. It should also write a 3000-character memo and read it back unchanged. Then it should overwrite the memo with a shorter value and read it through a fresh TSQLDataSet, so that no longer text is left behind.